Nothing checks that the car-order path refuses an order once the session no longer holds its verification code, or that a single code can write only one order. A regression here would let orders through without verification, or let one code create duplicates. This behaviour should be pinned down with a test.

The order handlers answer with a JSON-ish "y" or "n", and Order_server replies with "验证失效" when the code is stale. I want one test that walks the whole life of a code. With SMS off, it first sends an enquiry to Order_server and a Car_Order_Add to Car_Brand while the session has no CreatePass. Both must be refused. Then I put "AB12CD34" into Session["CreatePass"]. A malformed Tel ("12345") must still get "n". A valid Tel must get "y". A second valid order with another number must get "n", because the first order should have used up the code.

I end by opening Soltato_DB and asserting that Auto_Orders holds exactly one row, with Tel "13700000017". The replies alone don't show that the refused requests wrote nothing, so the database check matters. I expect the existing handlers already behave this way, so only the test changes. If the assertion on the last send fails, the code probably isn't being cleared after a successful order, and that needs a look.